The event-forwarding methods in the static Analytic class copy each array element into a throwaway local before calling it, and they build a formatted string in a temporary that is used once. I want these loops and SendEventFormat tidied so they read plainly, with no change in behaviour.

Today SendOfferEvent, SendEvent and SendPurchase loop over the analitics array by index. Each time round they copy the element into a local named ana and call the matching method on it. SendEventFormat builds a string with string.Format into result and then passes it on to SendEvent. Those locals add nothing. The element type is probably an interface or class, so the copy only duplicates a reference. Calling analitics[i] directly, and passing the format result straight into SendEvent, says the same thing with less noise. I keep the indexed for loops rather than switching to foreach, so the iteration stays as it is and the diff stays small.

The edge cases stay the same. SendOfferEvent and SendEvent still return quietly when analitics is null. SendPurchase still has no null check, and its comment still says StartApplication must be called first. A test would check that every registered analytic receives each call with the same arguments, in array order.